The deposits-section test also checks that each list form can be found by a name string that mirrors how the main window's navigation opens it. That concern is separate from the create/edit behaviour the test covers. The suite should keep only the behavioural checks.

Today the deposits test first runs fnTabella on the list forms, such as frmVMotiviDeposito, frmVOrdinantiDeposito and frmVCostiVociSoccorso. It then loops over six names and asserts that the frmAvvio assembly resolves "nsQuaneZoDemo.frmV" plus each name. The lookup is case-insensitive and has throwOnError set, so Assert.NotNull never fires. A missing type simply throws. The check is tied to the namespace string and to the way nav_evItemClick resolves forms, as its comment says. It tests the navigation wiring rather than the deposit data. Several of the forms it names are already referenced directly by type in the same test.

I'm dropping the loop and leaving the fnTabella calls as they are. The rental test carries the same loop, so it goes too, along with other trimmed tests elsewhere. If the name-based navigation needs coverage, it probably belongs in its own test of frmAvvio. The remaining test should still pin down that each list form saves and edits its records.